Reports built on the common report query base that do not write their own query get nothing back: the default run of a report with a data query returns null. The document reports, such as the offer report, therefore show no rows. Each of them should list the lines of the documents of its own type, in document-number order, with partner, location, item, quantity, price and line total. Filters the user sets on fields those documents carry should narrow the list. Reports should also be able to offer a filter on the lot of the lines.

Today the virtual `ExecuteReport (DataQuery)` on the report query base returns null. Every subclass that lacks an override produces no result. The cash book reports override it with their own SQL, but the document reports have nothing. Writing an override in each document report would repeat the same query many times, with only the operation type changing. So I want one base implementation, plus a static dictionary `DocumentReportTypes` that maps a report's class to its `OperationType`. Each part registers its own reports there, for example from a module initializer that maps `OfferReport` to `OperationType.Offer`. A report that is not registered gets -1 as the type. The query still runs, probably returning no rows rather than a null result.

The query selects from `operations` and left-joins `partners`, `objects`, `goods` and `users`. It returns number, date, partner name, location name, item name, quantity, price and quantity times price, ordered by `operations.Acct` and then `operations.ID`. The dangerous part is the filters. A report may carry filters on fields from tables this query does not join, and passing them through would break the SQL. I therefore keep a filter only when every field it filters has a `StrongField` that the provider's `FieldsTable` knows, and whose table is one of the five joined tables. Everything else is dropped silently. One edge case is a filter with no fields: `All` is true for an empty list, so such a filter is kept, and I need to check that this is harmless. I also add a helper that appends a `FilterFind` on `DataField.Lot` with the `Filter_Lot` label. I still need to check which table the lot field belongs to. If that table is not one of the five, this base query will ignore the lot filter, and the reports that use the helper would need their own query.

Tests should cover four things. An unregistered report must return a result, not null. A registered report must list only lines of its own type, ordered by number and id. A partner or location filter must narrow the rows. A filter on a table outside the join must be ignored rather than cause a failure.